Template input tags that have no type or no name attribute cause failures. A missing type leaves the tag's type null, and the image check then throws. A missing name makes the datafield check fail on indexing. Such tags should be handled gracefully, and an untyped input should be treated as a plain text field, the way browsers do.

The constructor fills type and name straight from readParameter on the tag's opening text. When an attribute is absent, readParameter probably returns null. Later, the image check calls type.ToLower() and isDatafield indexes name[0], so a tag like an input with only a value attribute blows up during template processing. For type, I'll fall back to "text" at assignment time with a null-coalescing default. That matches HTML semantics, and every later use of type keeps working without extra null checks.

For name there is no sensible default, so I'll guard isDatafield with String.IsNullOrEmpty, which also covers an empty attribute and not just a missing one. Other members that touch name, such as setname, still need a look. Tests should pin down that a tag without type reports as not-image and behaves as text, and that a tag without name, or with an empty one, returns false from isDatafield instead of throwing.